In a Tai'an (DQTaiAn) project, the material picker (ZhiLiaoSelector2) accepts a filter with or without a leading "and" when it loads. Pressing 确定 should behave the same way, closing with OK and showing no message, rather than failing when the filter has no leading "and".

The picker's filter, tbwhere, is used in two places: when the records load, and in the missing-submission check that runs when 确定 is pressed in Tai'an. The load accepts a filter such as "danweiguid like '%★13'" with nothing in front of it. The check probably joins tbwhere straight onto its own condition and assumes the text starts with "and". A filter without it then likely produces a broken query, so the user gets an error message or the dialog does not close with OK. I would rather have the check prepare the filter the same way the load does, ideally through one shared path, than require every caller to add the "and" itself. The two readings must not drift apart again.

The edge cases are a filter that already starts with "and", which must not end up with two, leading spaces or different letter case, and an empty filter. A test should open a Tai'an project, set CLBM to "A1" and the filter without "and", then press 确定 and check that no message appears and that DialogResult is OK.